The mock Playlist service drops every seek, so a seek sent from the app never moves the position that the mock device's Time service reports. The new screen test for the fullscreen now-playing view has to show that dragging the seek bar moves the shown position, for example to 2:30. With the mock as it is, there is no way to check this. An absolute seek on the mock playlist should move the device's Time position within the track, the way a real player's playing source does.

Today ServicePlaylistMock accepts SeekSecondAbsolute and SeekSecondRelative and does nothing with either, and its summary says so: the position is not kept. The position a control point sees comes from the Time service, and ServiceTimeMock moves it only through its script words. A seek from the app therefore changes nothing, and the fullscreen seek test cannot pass.

I will give the playlist mock an optional ServiceTimeMock and have SeekSecondAbsolute call a Seek method on it. That method comes out of the existing "seconds" case, so the script word and the service seek share one rule: no position past a nonzero duration, which throws ArgumentOutOfRangeException. I could instead have the playlist keep its own position, but Time is what the app reads, so the seek should land there. The parameter defaults to null and the call is null-conditional, so places that build the playlist without a time service keep today's no-op. The device setup creates the time mock first and hands the same instance to both. SeekSecondRelative stays a no-op, and the summary says so.

The test should set a duration of 200, drag the bar to 150, and expect 2:30. On the Android side, the fullscreen view reads the bar's progress from a separate view id. I still need to check that it uses the dragged position from the event args, so the seconds sent match where the user let go.